A freshly started server, run as its own process on a new data folder, answers client proxies, but a lab client still cannot log in. On a new installation the default admin account should exist, and the lab client should be able to register and then sign in as "Admin" with password "Admin". A wrong password must be refused. A service fault, such as a registration with an empty version, must reach the client without stopping the server, including on Mono. Until this works, nobody can use a new server from the lab client.

The server start test launches the server as a separate process and builds a UserLoginDispatchServiceClient on 127.0.0.1. It only checks that an unregistered client id reports UserStatus.LogOff, and then it stops the server with kill -INT. That proves the host is listening. It says nothing about the path a real lab client takes: register with a version, then log in. When I follow that path on a new data folder, several pieces are missing. The application Init probably never initializes the authorization UserManager with the user repository, so no default admin gets created. Where the admin is created, its password is stored as the plain account name, but the lab client sends a crypted password, so the two could never match. The repository's Add for an authorization user casts it to a core IUser, and for the default admin that cast gives null.

I also expect a registration fault to go through the server's error prompt. That prompt calls Marshal.GetExceptionCode, which probably throws PlatformNotSupportedException on Mono. The fix is to guard that call, log 0 when it fails, and read the last Win32 error before any logging as it does now. I need to confirm that this is really the path a fault takes.

For the test, I don't want to copy the crypt routine into the test project, because that copy could drift away from the real client. Instead the test loads vetXpertDmuClient.exe from the test's base directory and calls LabXpertDmuClient.UserHelper.MakeCryptString through reflection. That way it sends exactly the string the real client sends. For the same reason the version comes from Config/VersionManage.xml beside the test, read at /UpdateRoot/Versions/AppVersion. The test first asserts that VersionService's GetsServerVersion returns that same value, so a mismatch fails there with a clear message rather than later in AddClient.

The test should pin down several things. AddClient with an empty string throws a FaultException, and the server keeps working afterwards; the later calls prove that. AddClient with the right version returns ClientOperateResult.Ok. Logging in "Admin" with the crypted "admin1" returns UserReturnType.Unknown, and with the crypted "Admin" returns Succeed. After that, GetUserStatus for the new client id is LogOn. The test removes the client and closes the proxies before the Ctrl+C step, so the existing shutdown check still runs. UserReturnType and LogOnType exist in more than one namespace, so I'll alias them to avoid ambiguous references. I'll rename the test and update the class summary to match what it now covers.

In the repository, an authorization user that is not a core user is turned into one through UserFactory. It keeps its name, password and comments, and its role is copied over. A null user still passes through unchanged, as before.